The ping check counts any ICMP datagram the raw socket reads as a reply from the host. It does not care who sent it or what type it is. On a machine with other ICMP traffic, such as port-unreachable messages, or on loopback where the outgoing request itself is read back, a silent host can be reported as up. A failure partway through also leaves the raw socket open. The check should count only a real echo reply from the target, within the response timeout, and it should not leak sockets when it fails.

Right now each attempt opens a raw ICMP socket, sends the request, calls ReceiveFrom once and builds an Icmp from whatever arrived. It then closes the socket and bumps repliesReceived. A comment even admits that type and sender go unchecked. So any stray ICMP datagram, including our own echo request on loopback, passes as the host answering. Also, icmpSocket is declared inside the try. If something throws after creation, the outer catch rethrows without closing it, so the socket leaks.

I will keep reading until I get a datagram whose type is Icmp.Type.EchoReply and whose sender endpoint equals thisIPAddress. Datagrams that don't match are skipped. Filtering on the socket isn't practical here, so filtering what I read is the simplest option. Looping means one per-call socket timeout is no longer enough to bound the wait, since steady unrelated traffic could keep it going for ever. I'll set a deadline of ResponseTimeOut from the start and throw a SocketException with TimedOut once it passes. The existing SocketException catch then treats that as no reply. The Icmp parse moves inside the loop because I need its type. I'll also hoist icmpSocket out of the try so the general catch can close it before rethrowing.

Elsewhere, GetHostICMPState should probably return HostStatus.Error instead of rethrowing, so that a send that cannot go out gives a status rather than an exception. Tests should produce background ICMP noise, such as UDP to a closed loopback port, while a host is silenced, and assert it is still reported as not responding. They should also cover a silenced OUTPUT chain, where the ping cannot be sent at all.